The wizard's form code calls `.ToString()` on values that are already strings. It does this on control `Text` properties throughout validation, error-message building, Director and Cloud sign-in setup, and copying values into `formData`, and also once on a site item's `Id`. These calls do nothing useful. They clutter the code and make readers wonder whether some conversion is happening. I want them gone from this form and from the related form that follows the same pattern. Validation, messages and stored form data must behave exactly as they do now.

Right now this form reads `Text` from labels, text boxes and the sites combo box and almost always appends `.ToString()`. `Control.Text` is already a `string`, and `string.ToString()` just returns the same instance. So `DisplayErrorMessage`, `EmptyControl`, the Director URL check, the Director and Cloud logon code, the two handlers that copy credentials into `formData`, and `NextButton_Click` all do a redundant call on every use. Nothing is broken. The cost is noise and a misleading hint that some conversion matters here.

My plan is to drop the trailing `.ToString()` wherever the receiver is a control's `Text` or the site item's `Id`, and leave everything else alone. The regex, `isURLPrefixedWithHttpOrHttps`, the `formData` fields and the `DirectorService.Instance` properties all get the same string values as before. One difference exists in theory: `null.ToString()` throws and the plain property does not. WinForms controls probably return an empty string rather than null for `Text`, so I don't expect any path to change. In `NextButton_Click` I keep the existing `SitesBox.Text == null ? "-1" : ...` guard exactly as it is. Only the branch that reads the text loses its call. `SitesBox.SelectedValue.ToString()` must stay, because `SelectedValue` is an `object` and that call does a real conversion.

The one spot that needs care is the site-item check: `thisFirstItem.Id.ToString().Equals("0")`. If `Id` is a `string`, dropping the call is a pure no-op. If `Id` were numeric, `Id.Equals("0")` would compare an int against a boxed string and always return false. That would quietly change which first item counts as a real site. Before I simplify this line I need to confirm that `SiteItem.Id` is declared as a string. The neighbouring `Name.Equals(...)` comparison and the way the site list is probably filled suggest it is, but I will check the declaration rather than assume.

I'm not taking the larger route of pulling the repeated "copy text boxes into formData" blocks into a shared helper. That would make the change bigger than the goal and harder to review. This is purely a readability cleanup, and each line should stay recognisably the same statement. The companion form has the same pattern in its `EmptyControl`, `DisplayEmptyMessage`, username and MFA regex checks, and StoreFront and gateway URL validation, so I apply the same edit there for consistency. Its `EmptyControl` still has a redundant `? true : false`. I leave that for now so this pass stays scoped to the `ToString` calls.

Edge cases to keep in mind: empty text boxes still hit `string.IsNullOrEmpty` the same way. Placeholder text that is still in a box goes through the same checks it did before. Error messages still concatenate the label text with the `EmptyError` resource, and plain string concatenation gives the identical result. The password and secret fields are assigned the same values; only the expression is shorter.

Testing should show that nothing observable moves. Empty required fields still show the error panel with the same message. A URL without a scheme still fails and a prefixed one passes. `formData` holds the same values after Next in both Cloud and on-premises modes. The first-item site check still treats the placeholder entry with id "0" as not a real site, and this case is the one that would reveal a type mismatch on `Id`. A build with no new warnings confirms the rest.